Writing track data through the JNI bridge fails when track 1 is absent. When varArg1[0] is null, the byte-array class cannot be determined, so the call breaks even if tracks 2–4 carry data. Any subset of tracks should be writable, including ones without track 1.

Right now the element class for the four-slot array comes from GetObjectClass(pWriteData1). pWriteData1 is only filled in when varArg1[0] is non-null, so with track 1 missing it stays zero. The class lookup then has no object to work from. Tracks 2–4 are each guarded with their own null checks, so the only hard dependency on track 1 is this class lookup.

One option is to take the class from whichever track pointer is non-zero first, but that adds branching and still breaks when every track is null. Looking up the class directly with FindClass("[B") ties it to the byte[] type, not to any particular track being present. The four-slot sizing and the need for varArg1 to have at least four entries stay the same. A test should write with varArg1[0] null and the other tracks populated, and also with all four null, and check that the array is built with those slots left null.